A reading can end more than once. When a finished book's last page plays on and the reader then leaves, a second session is sent. The book-wide game results never go out at all. Each loaded reading should send exactly one session, carrying the book's results, so statistics are not double-counted.

Right now BookEnd sends the reading data whenever mDataLoaded is set. It records the current page and time through mBookProgress.LoadedPage and then calls SendReadingData. Nothing stops a second call. In the app's BookAw, reaching the end opens the rewards while the last page keeps playing, and leaving afterwards calls BookEnd(false) again. That sends a duplicate session with a later time. The book data, meaning the game results collected across the book, is never sent.

I'll add a protected mEnded flag. It is cleared where the data finishes loading, next to mDataLoaded = true, so a reopened book can end again. BookEnd sets it and sends both the reading and the book data only on the first call. The mResetOnEndEvent handling stays outside that guard. BookAw's reward-delay check should also skip ShowNextPage once mEnded is set, so the ended book doesn't turn pages. A test should finish the book and see the rewards. It should then let the page run past the reward delay and call BookEnd(false), expecting one session. Reopening and leaving should then make it two.